The AI strategy code in NovemberAI is hard to follow. In Strategy, the counter for the inner loops over the other units has an opaque name, n3. That hides the fact that it indexes the unit being compared against the current unit i. CalDis and the distance-effect assignment also carry noise that adds nothing. I want this code tidied so a reader can see at a glance what each loop compares and what each helper returns. Behaviour, results and call signatures must stay exactly as they are, because other AI logic depends on these values.

Strategy runs three passes. Each outer loop goes over i up to 10, and each inner loop goes over a counter from 0 up to 15, skipping itself and any empty octAI slot. The first pass calls CalDisE only when i is below the counter, so each pair is handled once, and it calls CalSpplyE for every pair. The second pass calls myPower when the counter is below 10 and CalSpplyP otherwise. The third pass calls CalPoint1 and then Select. The inner counter is named n3 throughout, which says nothing about its role. It always stands for the other unit paired with i, so I'll rename it to other. It keeps its single declaration at the top of the method and is reused by all three loops.

This is a pure rename, so the comparisons must stay character-for-character the same. That means i != other, i < other, other < 10 and the < 15 bounds. I'm not tempted to switch to loop-scoped declarations or restructure the passes. Doing so would widen the change, and the shared variable is harmless.

In CalDisE, the final assignment writes the same value into both disE[s, i] and disE[i, s] with an explicit (float) cast on n. n is computed from float literals and parseFloat, so it is probably already a float. I need to check its declaration before dropping the cast; if it were typed as object or double, removing the cast would break the build. The symmetric double assignment and the RuntimeServices.UnboxInt32 indexing stay as they are. CalDis currently copies p1 - p2 into a temporary before reading sqrMagnitude. Returning (p1 - p2).sqrMagnitude directly is equivalent. It still returns the squared distance, not the true distance, and I'm deliberately not changing that, since callers' thresholds probably assume squared values.

Nothing outside the file should need to change, because no signatures move. For verification, a test should feed a fixed set of octAI entries into Strategy and confirm that disE, myP, pointMax and teamTask come out identical before and after. It should also check that CalDis returns the same squared value for a few vector pairs, including identical points, which give zero.